In the player-one bird controls, the vertical input is stored in a variable called `p`. That name says nothing about what it holds. The dash cooldown check also wraps `cooldown` in parentheses it does not need. Tidy both so the movement code reads clearly, with no change to gameplay behaviour.

In FixedUpdate I read the "Horizontal1" axis into `h` and the "Vertical1" axis into `p`. I then pass the pair to Move and Animate, but only when not barking, when the bark collider's movement flag is set and when not caught. Next to `h`, the name `p` is puzzling. Renaming it to `v` makes the pairing obvious at a glance. The variable is local to FixedUpdate, so only its declaration and the two calls need updating. Nothing outside the method can refer to it.

In dashCountDown, the condition has extra parentheses around `cooldown`. Dropping them changes nothing about evaluation: the timer still decrements only while the cooldown is active and dashTimer is above zero. Both edits are purely cosmetic. A quick play check should confirm that movement, animation and the dash countdown display behave exactly as before.